Pressing Left Control or Left Command by itself triggers a paste, which overwrites fields with whatever is in the clipboard. Right Control or Right Command only pastes if V goes down in the exact same frame. Paste should fire only when V is pressed while either Control or Command key is held.

In Update, the paste check uses GetKeyDown on LeftControl by itself, OR-ed with GetKeyDown on RightControl and GetKeyDown on V together. So a bare press of Left Control calls onPasteListner. The right-hand branch needs two key-down events in one frame, which almost never happens, because a person presses the modifier first. The Command block copies the same pattern. The cause is treating the modifier as an event instead of a held state. I'll check whether either Control key is held with GetKey and trigger on GetKeyDown of V. The Command block gets the same fix. Grouping the held keys with one V key-down avoids treating the modifier as an event, which caused the original bug.

Tests should cover four cases. A lone Control press or a lone Command press pastes nothing. Holding Right Control, stepping a frame, then pressing V fills the key fields. The same sequence with Left Command repastes new clipboard contents. The earlier test assumed a bare Left Control press pasted, so it needs to hold the modifier and press V instead.